The experience manager carries redundant float casts in the bar-percent calculation and the level-threshold lookup. They add noise and suggest a type mismatch that isn't there. Remove them as part of the wider redundant-cast cleanup, keeping level-up and progress-bar behaviour exactly the same.

In SetLevel, `_xpForNextLevel` is given an explicit `(float)` cast of an entry from `_xpPerLevel`, indexed with `System.Math.Min( _currentLevel, _xpPerLevel.Count - 1 )` so levels past the table reuse the last row. The bar update then casts `_xpForNextLevel` to float again before dividing `_currentXp` by it. The field probably is a float already, which makes the second cast a no-op. The first is probably just an implicit int-to-float widening written out. Dropping both should leave the values and the division unchanged. Because the divisor stays a float, the division stays floating-point even if `_currentXp` is an integer.

The one thing I need to confirm is the declared types. If `_xpForNextLevel` were an int, removing the cast in the division would silently switch to integer division and pin the bar at zero. So I'll check the field declaration before trusting this. The same kind of cleanup runs in the other files, where `this as IPausable`, the delegate wrapper, `* 1f` and the enum int casts come out. A quick check that the bar fraction for, say, half the threshold still reads 0.5 covers it.